The admin login and role check on this survey admin page only runs on the first load. Postbacks skip it, and even on first load a user without the 超级管理员 or 问卷管理员 role still gets the rest of the page processed after the alert is queued. Every request should be checked, and unauthorized ones should stop right there.

Today Page_Load puts the Session["mg"] lookup, the redirect to /admin/default.aspx and the mgrank check inside `if (!Page.IsPostBack)`. On a postback none of it runs, so the `mg` field is probably never set and event handlers run unchecked. When the role check fails, it registers a startup script and returns from Page_Load. That return only leaves the method. Control events, rendering and the rest of the page lifecycle still go ahead, and the alert only shows once the page has rendered.

I'm moving the session check, the `mg` assignment and the role check ahead of the IsPostBack branch, so they run on every request and postback handlers get a populated `mg`. For the failure case I'm swapping RegisterStartupScript and return for Response.Write of the same script followed by Response.End. That sends the alert and the redirect to main.aspx and halts processing, so no handler runs. The dcid validation stays inside the first-load branch. Tests should cover three cases: a postback with no session redirects, a postback from a user without either role gets the alert and no handler side effects, and an admin's postback still works.